The schema comparison tree marks a column red only when its data type differs from the reference. A column whose nullability or default value differs goes unflagged. Re-running a comparison can also leave top-level nodes in the colour from the previous run. Separately, the helper that strips line breaks throws away the result of its recursive call. Comparisons should flag all of these column differences and start from a clean tree each time.

Right now `RemoveEnter` replaces "\r\n" and then calls itself recursively if any remain, but it ignores the return value, so the recursion does nothing. It should assign the result back. In practice a single Replace probably leaves no "\r\n" behind, but the code should still be correct. In both compare routines, the reset loop calls `PaintTreeNodes(node, Color.Black)` for each root node. Judging by the name, that probably recolours only the children, which leaves a root that was painted red last time still red. I'll set `node.ForeColor` to black on each root before recursing, rather than rework `PaintTreeNodes`, which other callers may rely on.

For column equality, `HasEqualFilds` compares only `data_type`. I'll extend the condition to also compare `nullable` case-insensitively and to compare `column_default`. Defaults often come back with varying wrapping parentheses and trailing spaces, so I'll trim trailing spaces and then strip '(' and ')' from both ends before comparing. That is crude, because it would also equate values that differ only in outer parentheses, but it avoids false reds. A test should cover a nullability-only difference, a default-only difference, a default that differs only by parentheses (which should stay black), and two compares in a row to confirm that root nodes are reset.